Converting a struct to a byte array calls into freshly allocated unmanaged memory in a way that tries to release old contents that were never there, which can crash or corrupt memory. Separately, strings decoded from fixed-size byte buffers keep trailing NUL padding, which breaks comparisons and display.

The struct-to-bytes helper allocates a buffer with Marshal.AllocHGlobal(size) and then calls Marshal.StructureToPtr with fDeleteOld set to true. That flag tells the marshaller to destroy whatever structure already sits at ptr. A fresh AllocHGlobal block holds uninitialized garbage, so any reference-type fields (strings, arrays) make it free random pointers. Passing false is the right call: nothing was ever marshalled into ptr, and the block is copied into data and then freed immediately. An alternative is zeroing the block first, but that only hides the misuse. Note that because the block is freed with plain FreeHGlobal and not DestroyStructure, marshalled sub-allocations may still leak. That needs a look separately.

The string decoder copies buffer into Array and returns Encode.GetString(Array). For fixed-length fields the tail is zero padding, which comes back as embedded '\0' characters. Trimming them with TrimEnd('\0') keeps interior content intact and drops only the padding. A test should check that a padded buffer decodes to the bare string and an all-zero buffer decodes to an empty string. Callers that relied on the padded length probably need checking.